A few spots in UIManager read misleadingly, which makes the UI code harder to maintain. The loop in `_InitLayerTips` reuses the collection's own name for each element. The string that `ShowResult` prints as the losing player is stored in a variable called `winner`. The heart image parameter is named `render`. There is also a stray semicolon and a leftover comment. The names should say what they hold, and nothing the players see should change.

In `_InitLayerTips`, the foreach variable is named `layerTips`, the same as the field it iterates. It compiles, but inside the body the element hides the collection, so reading `layerTips.layerImage` is confusing. `_ChangeHeartState` takes an `Image` but calls it `render`, which suggests a renderer. The biggest trap is in `ShowResult`. It maps `loserName` to "Player1" when the value is "Player0" and to "Player2" otherwise, stores that in `winner`, and then appends " Lose!". Anyone skimming would think the winner is printed as the loser. The `else if` block in the singleton setup also ends with a stray `;`, and the `{//lose player name` comment adds nothing once the parameter is named `loserName`.

I'm only renaming things: `layerTip` for the loop element, `heartImage` for the parameter, and `loserLabel` for the string, plus dropping the semicolon and the comment. I keep the mapping logic and the " Lose!" text exactly as they are, so the shown text doesn't change. Whether that mapping is right is a separate question that probably deserves its own look. All the renames are local or private, so no callers need updating. A check should confirm that layer tip colors and the result text come out the same for the "Player0" input and for any other input.